When the program runs under mono on a case-sensitive file system, some settings reads fail. A few places open the main ini under a different casing than the rest of the code, and the name-card ini is looked up with the wrong casing. Numeric conversions also round too coarsely. All settings should load reliably, and values should keep their precision.

The class keeps the main ini name in INI_FILEPATH as "Jaldarel.ini". However, getCipherKey and CheckLisence each build an IniFileControler from a hard-coded "JALDAREL.ini". On Windows the two names resolve to the same file. On a case-sensitive file system they do not, so those two methods see no file. I will point both at INI_FILEPATH so that there is one spelling in one place, instead of adding another literal. INI_NAMECARD currently reads "NameCard.ini". The file the project uses is "NameCard.INI", and the new ColorMode comment refers to it that way, so the constant should match that exact casing. Other callers that spell these names inline probably need the same check.

PRECISION is 100. It is probably the rounding factor for decimal conversions, such as the mm and pixel conversions that use the printer DPI, which would keep only two decimal places. Raising it to 10000 keeps four places, so small offsets survive round trips. Tests should run the program under mono from its own folder and confirm that both ini files are found. They should also confirm that converted values keep finer fractions than before.